The TCP client never actually talks to the server. The sending worker is created but never started. Once running, it would read the next request without consuming it, and it stops for good when the queue is empty. Replies are never read back either. Requests should go out in order while the connection lives, and replies should be delivered to the game.

The constructor of TcpThreadSending builds a Thread around run but never calls Start, so nothing runs. If it did run, Peek would leave the request in the queue, so the same message would be handled again on every pass. On an empty queue Peek throws, and the outer catch ends the thread. That means the sender dies the first time it catches up with the game. The thread is also a foreground thread, which can keep the process alive after the game shuts down.

I'm making the thread a background thread and starting it in the constructor. The receiving side gets the same treatment. In the loop I switch to TryDequeue on the request queue, which NetConnect now declares as a ConcurrentQueue, because the game thread enqueues while this thread dequeues. When the queue is empty the loop sleeps 5 ms and continues rather than exiting. I chose this over a blocking wait because it keeps the existing loop and quit handling unchanged.

Tests should pin down three things: each request is sent exactly once and in order, the thread survives an empty queue, and quit still ends the loop.